The data helper's static state is never set up. The logger, the lazy lookups (UDP database name, persistent log buffer, incident ids, project DZOs, root company), the per-type lock table, the well mapper, the gas fluid id, the HQ/DZO role lists and the minimum dates all stay at their defaults. Any login logging, log flush or company lookup then fails with a null reference. The helper needs to come up fully configured from the application config, with project DZO bindings read from appSettings "ProjectGuid2DzoBindings" as "uid=code;uid=code", so the helper can be used and covered by tests.

Right now `Init()` in `CrsDataHelper` has an empty body. The fields it should fill are declared `readonly` in the other part of the partial class, but nothing assigns them. So `Log`, `LazyUdpDbName`, `LazyPersistentDictionary`, `LazyIncidentIds`, `LazyProjectDzos`, `LazyRootCompany`, `Type2LockerDictionary` and `TblVelnenixWell2WellInfoFunc` are all null, and `GasDbid`, `MidanoMinDate` and `CrsMinDateTime` hold default values. The first call into `PersistentLog`, `ProjectDzos` or the logger throws. That is why the login path, which calls `LogEvent` and then `FlushDbLog` for unauthorized users, cannot work at all.

I'll fill everything in `Init()`. `Init()` is an ordinary static method, and a `readonly` static can only be assigned in a static constructor or a field initializer. So I drop `readonly` from those declarations. The other option is to scatter initializers across the field declarations, which I reject. Keeping it all in one method gives one obvious place to read the setup order. It also probably lets the test suite call it again when it needs a fresh state. The lazies point at `CreatePersisentLog`, `GetIncidentIds` and `GetRootCompany`, and the well mapper wraps `CrsVelnenixWellMappers.TblVelnenixWell2WellInfoExpression.Compile()`. I still need to confirm these exist with matching signatures. The constants are fixed values: the gas fluid id, HqRoles as MIDANO_HQ and MIDANO_NTC, DzoRoles as MIDANO_DZO, 2014-01-01 and 2013-01-01.

Two factories are missing, so I write them here. `GetDatabaseName` takes the connection string named by `SysDefaultConnectionStringName` and feeds it to a `DbConnectionStringBuilder`. It reads "Database" and falls back to "Initial Catalog", which covers both common provider styles. If the connection string entry is missing, the builder just stays empty and the method returns null instead of throwing. `ParseProjectDzos` reads the "ProjectGuid2DzoBindings" setting and treats a missing key as an empty string. It splits on ';', drops empty entries, then splits each entry on '=' and trims both sides. A missing code after the guid gives null. A malformed guid still throws `FormatException`, but only when `ProjectDzos` is first read, because the lazy defers it. I accept that, since a bad binding is a config error worth surfacing.

Some signatures need touching too. `FlushDbLog` gets a default `state = null` so it can still be a timer callback while callers just write `FlushDbLog()`. The login path switches to that form. `LogEvent` gets `errorMessage = null` so callers can leave it out. In the company-grouping loop, the root-company check compares against `company.ГазпромНефть`. That member is probably now named `PeldaNia`, so the comparison has to follow or the build breaks. The other part of the helper also loses some unused usings.

The trickiest edge is ordering. Nothing here should touch the database or config eagerly. Everything that does is wrapped in `Lazy<T>`, so `Init()` itself stays cheap. Only the plain assignments run at once.

Tests should pin down a few things. After init, logging an event and flushing writes to the UDP log without a null reference. `ProjectDzos` parses the appSettings bindings into guid/code pairs, including an entry without a code. The role lists and minimum dates have the expected values. The database name resolves from whichever connection-string key is present. The company structure grouping should also stop at the root company and return the right DZO for each child.